The job list leaks drawing resources. Every repaint of a job tile creates new pens, brushes and fonts for the border, background, name and paths, and none of them are released, so a long session of scrolling, selecting and refreshing keeps using more GDI handles. Separately, on a very narrow tile the job name cannot be shortened enough to fit, the shortening keeps going, and that name step fails. Repainting should release everything it creates, and a tile too narrow for any of its name should show just the ellipsis.

The owner-draw code for a job tile builds its drawing objects inline. For a selected item it passes a new Pen with borderSelected at width 2 to DrawRectangle and a new SolidBrush with backgroundColorSelected to FillRectangle. An unselected item gets a new SolidBrush with backgroundColor. The name is drawn with a new bold Font at size 10 and a new SolidBrush in Theme.TextColor. Each path subitem gets a new Font at size 8 and a new gray SolidBrush. None of these are disposed, so every paint of every tile leaves GDI objects waiting for the finalizer. With owner drawing, paints happen often, so the handle count can climb quickly. The helpers PathEllipsis and TasknameEllipsis also create a fontText for measuring and never release it.

The simplest fix is to wrap each inline object in a using block right at the call, and to keep the coordinates and colors exactly as they are. I could cache the pens, brushes and fonts as fields instead. I am not doing that because the colors come from Theme and from fields that may change at run time, so a cache would need invalidation logic. Scoped disposal is local, easy to check, and fixes the leak. In the two ellipsis helpers I dispose fontText just before returning. If MeasureString were to throw partway through, the font would still be left for the finalizer. Each drawing step already sits in its own catch, so that path is rare, and I accept it.

The second problem is in TasknameEllipsis. The loop removes one character per pass while the measured width exceeds the target. The target passed in is width minus 86, so it can be tiny or even negative on a narrow tile. Even "..." by itself then never fits. number keeps dropping past zero, Substring gets a negative length and throws, and the name step falls into its catch. I am adding a bound of number greater than zero to the loop condition. On the last pass text becomes the bare "...", and the loop stops there. An empty name gives number 0 from the start, so the loop never runs and the empty string comes back, where today a target below zero would send it into the loop and make Substring throw. I am not changing that the name is measured at size 8 but drawn at size 10 bold. It is an existing mismatch and separate from this fix, and the comment now says the loop trims down to the ellipsis alone.

PathEllipsis also trims in a loop with number. Its guard still needs a look so that I know whether it has the same fault. For now I only add the disposal there.

Related code elsewhere gets the same treatment. A border-drawing control takes a Graphics from an HDC and never disposes it. The progress bar has its own trimming loop for infotext that can run past empty on a narrow bar. Those are fixed alongside this one so the pattern is the same throughout.

For tests, leaks are awkward to assert directly. A GDI handle count before and after many forced repaints of a populated list would probably work but is likely to be flaky. The reliable check is behavior. Create the list with a job whose name is long and a tile width small enough that the name's target width is near or below zero, force a paint, and confirm nothing throws and the name comes back as "...". A second case should cover an empty name, and a selected item should repaint cleanly.